The product-id enum gives two cooler families unclear member names: the "Calvelin…" entries (H80iGT, H100iGTX, H110iGTv2, the Pro series and so on) and the "Ixritix…" entries (H80, H100i, Cooling Node, Whiptail and so on). These names don't tell a reader which hardware platform the devices belong to. I want these members renamed to the platform families they really belong to, Asetek and Coolit, so code that handles them reads plainly. The id strings and numeric values the parser accepts and produces must not change.

This code translates between device id strings and the `Pids` enum in both directions. One switch takes a lowercase hex string such as "0c02" or "0c0437" and returns the enum value cast to `Int32`. The other switch takes a `Pids` member and returns its hex string. Two groups of cooler members carry names that say nothing about the hardware. The `Calvelin*` members cover the four-digit ids 0c02, 0c03, 0c07, 0c08, 0c09 and 0c0a, and the `CalvelinPro*` members cover 0c12, 0c13, 0c15 and 0c16. The `Ixritix*` members cover the six-digit ids from 0c0437 through 0c0442.

What's needed is a naming fix, not a behaviour fix. The first group are Asetek-based coolers and the second are the Coolit platform, so the members become `Asetek*`, `AsetekPro*` and `Coolit*`. Everything after the prefix stays as it is, for example `H80iGT`, `H100iGTv2`, `CoolingNode` and `Whiptail`. The hex strings on each case stay exactly the same. The neighbouring entries like `H100iPlatinum`, `PsuAxiAll` and `KauaiBootloader` aren't touched.

I could keep the old names as obsolete aliases next to the new ones. That doesn't work with this file. The reverse switch matches on `Pids` values, and two enum names with the same value would give duplicate case labels, which C# rejects. One of the two names would have to drop out of that switch anyway. A clean rename in the enum declaration and at every use is simpler. The compiler then finds any reference I miss.

The numeric values of the renamed members have to stay as they are. The comment explains that the six-digit ids need no special parsing because "0c0437" is simply 0x000c0437. The four-digit ids are the enum value written as lowercase hex without leading zeros. If the rename reorders or renumbers anything in the enum declaration, these mappings break silently. So I'll only change identifiers there, not values or explicit assignments. I also need to check whether any code depends on the enum's text form, such as `ToString()`, `Enum.Parse`, logging, settings or serialized data. Those places would see the new names, and if anything persists the old text it would need a migration or a mapping. I'll look at that rather than assume it's fine.

Beyond this file, the `Pids` enum declaration itself has to change. So does every other reference to these members, probably the device detection, device factories and any UI or lookup tables keyed by pid. Comments or documentation that mention the old prefixes should be updated too, so the two names don't live side by side.

Tests should pin the round trip for every renamed member. Each string ("0c02", "0c08", "0c03", "0c09", "0c07", "0c0a", "0c12", "0c13", "0c15", "0c16" and "0c0437" through "0c0442") should parse to the expected new member. Each member should map back to the same string. Each member's integer value should equal the hex value of its id, for example 0x0c02 is 3074 and 0x000c0437 is 787511, which proves the rename didn't shift any value.